The Component interface in com.talnevia.report.engine carries several useful notes about how its members behave. The notes cover indexed par0 setters, colours typed as java.lang.Object, the bound Java spelling of the PDF X dimension setter, the int-typed Aztec ECC level, the setter-only closed flag and the Java objects returned for shape points. Right now they sit as loose summary blocks in a separate partial declaration, attached to nothing. They never reach IntelliSense or the generated XML docs. Each note should appear in the documentation of the member it describes, so callers see it where they use the API.

At the moment, a second partial declaration of Component in another file holds six summary blocks and no members. An XML doc comment only binds to the declaration that follows it. These blocks are followed by other comments or by the closing brace, so the compiler probably drops them or warns that they are misplaced. The members they describe each have a one-line summary, such as "Gets the bar text color." or "Sets the aztec ECC level.", plus param tags where they take arguments. None of them carries the explanatory text.

I plan to move each note onto its member as a remarks element, placed after the existing summary and before the param tags and the JavaMethodAttribute. The proxy-facing notes go on the members as follows. The par0 indexing note goes on the bar X dimension setter. The java.lang.Object colour note goes on getBarTextColor. The "same spelling" warning goes on the PDF X dimension setter, whose summary spells it "dimenion". The int-versus-string ECC note goes on setAztecECCLevel, the setter-only note on setShapeClosed, and the Object[] note on getShapePoints. I use remarks rather than rewriting the summaries because the summaries already state what each member does. These notes add caveats, and remarks is where tooltips and generated docs show that kind of text. Attaching the notes to a single partial declaration would not help, because they would still describe no particular member.

Once the notes live on the members, the empty partial interface in the other file has no reason to exist, so I delete it. That partial also listed ElementInterface as a base of Component. I still need to check that the main declaration names that base too, or every ElementInterface member would disappear from Component. The __Component proxy class that follows the partial stays as it is. No signatures, JavaMethodAttribute strings or member names change, and that matters most for the misspelled PDF member.

To test this, I will build with XML documentation output on and confirm there are no misplaced-comment warnings. The generated doc file should contain a remarks entry under each of the six member IDs. A quick check that the interface still exposes the ElementInterface members will catch a lost base type.